The soldier message box still registers its close handler and closes itself through the old GUIFrameConstant ids. That shared close event and those frame ids do not say which box they belong to. Move it to the typed frame and event ids the other UI frames use, so each box closes under its own id.

Right now this frame subscribes OnBack to GUIEventMgr.funcs[GUIFrameConstant.FRAMEID_EVOLVE_CLOSE] in OnActive and unsubscribes in OnDeactive. In OnBack it deactivates GUIFrameConstant.MessageBoxAdd_ID. The evolve and star boxes listen on the same close constant. Each closes by its own constant id: MessageBoxUp_ID for evolve and MessageBoxStar_ID for star. The plain ints give no sign of which box they belong to.

I'm switching the subscribe and unsubscribe to (int)GUIFrameEventID.eMessagePromptClose, and OnBack to (int)GUIFrameID.eMessageSoldier. The sibling boxes move the same way, to eMessageEvolve and eMessageStar, so the shared close event stays shared.

The order in OnActive stays as it is. RefInfo still runs before the handler is attached, so if RefInfo throws, OnBack is never hooked up for that showing. Subscribe and unsubscribe must use the same key, or the handlers stack up.

The opener probably has to activate this frame under eMessageSoldier now; that still needs a look. A test should open the box, fire eMessagePromptClose, and check that eMessageSoldier gets deactivated.